In the stage select screen, after I press Back and open a different area, clicking a stage slot I had clicked in the previous area does not show the new area's stage first. It should show that area's stage (for example "1 - 3"), not carry over from the old area.

The stage buttons are probably reused across areas, so the same slot object (stages[2]) stands for "2 - 3" in one area and "1 - 3" in another. The flow probably remembers the last clicked slot, treating a second click on it as "go" and a first click as "show details". That memory seems to survive Back and a change of area. The result is that clicking the same slot again either skips the detail view or keeps the old StageNo. The fix I want is to drop that remembered selection when leaving an area or entering a new one, rather than comparing stage ids on every click. Resetting on Back keeps the rule simple and also covers returning to the same area. I still need to check where Back and the area buttons are handled.

The test should select slot 2 in area 2 and see "2 - 3" with MedalGot active. It should then go Back, open the first area and click the same slot, expecting "1 - 3". Last, it should go Back to the second area and click stages[1], checking it still shows "2 - 2" with MedalGot inactive, so normal selection is unchanged.